The timeline control has two display problems. First, event titles and descriptions taken from the data are put into the timeline as raw markup. Any text containing characters like `<`, `>` or `&` is interpreted by the browser instead of shown literally, which breaks or distorts the bubbles. Only line breaks should become markup.

Second, the generated script builds the events data but the timeline does not reliably show those events.

Titles and descriptions should display exactly as entered, and the events should appear on the timeline.

The event JSON is built by hand in a StringBuilder. For the title, `ShortDescriptionOrFullIdEnvelope` gets two replacements before it passes through `JavaScriptStringEncode`: `Environment.NewLine` becomes `<br />` and single quotes become double quotes. The description column value is handled the same way. JavaScriptStringEncode only makes the value a valid JS string literal. The Simile bubble then treats the text as HTML, so anything markup-like in user data is rendered rather than shown.

I want to HTML-encode the raw value first and then do the newline and quote replacements. The order matters. If I encode last, the `<br />` I insert would be escaped and show as literal text. Encoding first and then inserting `<br />` keeps the line breaks as the only markup. Only `Environment.NewLine` sequences are converted, so a lone newline in the data will still not become a break; I'm leaving that alone. HtmlEncode probably already turns apostrophes into an entity, which makes the quote replacement mostly a no-op afterwards. That is harmless, so I'm keeping it rather than widening the change. The `FullId` description path is numeric and does not need encoding.

For the missing events, the script declares `{0}_Data` with the `events` array, but nothing nearby feeds it to the event source. I'll call `{0}_Event_Source.loadJSON({0}_Data, '')` right after the data is declared. I still need to check that `{0}_Event_Source` is created earlier in the same script and that nothing later loads the data a second time, which would duplicate events.

A test should render an item whose title and description contain `<`, `&` and a multi-line value. It should confirm the output holds entities plus real `<br />` tags, and that the script contains the loadJSON call after the data.